The create-wizard pages bind their members to the wrong interfaces. CreateDiskPage ties its page-bookkeeping properties (IsCustomPage, PageIndex, PageKey, PageIsVisible) to the generic wizard control contract. Its ValidateDetails, meanwhile, is not bound to any interface, so the wizard cannot reach it through the contract it uses for validation. The same inconsistency exists on sibling pages. Every create page should expose its bookkeeping through the create-wizard page contract and its validation through the generic wizard contract, so the wizard host can treat all pages alike and the page classes compile against the reorganized interfaces.

Right now CreateDiskPage declares IsCustomPage, PageIndex, PageKey and PageIsVisible as Implements IWizardUserControl. ValidateDetails is a plain public function with no Implements clause. The sibling pages show that the contracts are being split. The page-identity members now belong to IVECreateWizardPage, clone-specific ones like IsCloneTemplatePage belong to IVECreateViaCloneWizardPage, and ValidateDetails stays on IWizardUserControl. SelectCloneTemplatePage is moving off IWizardControl entirely. ConfigurationTypePage had no Implements clauses on its bookkeeping properties and is gaining them. If IWizardUserControl no longer declares PageIndex and the others, this page's existing clauses stop compiling. If it still declares ValidateDetails, the page fails to satisfy it. Either way the page has to follow.

So I retarget the four properties to IVECreateWizardPage and add Implements IWizardUserControl.ValidateDetails to the existing function. I keep the method bodies and signatures as they are. The getters and setters over m_bCustom, m_intIndex, m_strKey and m_bVisible are untouched, and ValidateDetails still reads cboDiskCount and clamps sizes through GetCapacityInKB. An alternative would be to give the class a separate wrapper for ValidateDetails. That would only add indirection, and the siblings bind the existing public function directly, so I do the same for consistency.

The constructors and Initialize take a ResourceManager written as Resources.ResourceManager. I fully qualify it as System.Resources.ResourceManager. A partial name like Resources can resolve against a project or namespace-level Resources (for example My.Resources or an imported namespace). I'm not certain whether the import changes elsewhere introduce such an ambiguity. The full name removes the doubt without changing behaviour, and Initialize still receives the same arguments from both constructors.

Other things need a look. The class-level Implements list of CreateDiskPage has to name both IVECreateWizardPage and IWizardUserControl, or the clauses won't bind. I also need to check whether that list is in a part of the file I'm not editing. Any remaining members of the class that still reference the old interface need the same treatment, since the change covers only some of them. If the page also implements GetProperties, SetProperties or GetSummitInfos, they should point at IVECreateWizardPage like ConfigurationTypePage does. The host code that casts pages to one interface and calls members from the other probably needs checking too.

A test should construct CreateDiskPage through both constructors. Through a reference typed as IVECreateWizardPage, it should confirm that PageIndex, PageKey (the index string for the first constructor), PageIsVisible being True, and IsCustomPage all match the arguments. A second check should call ValidateDetails through an IWizardUserControl reference and get the same result as a direct call.